The notification list's tap handling uses the old notification type and event values (ServiceRegistrationShare, TicketSale, and the two OperationalServiceUpdate events). The notification model is being renamed to simpler categories: Alert with Service and Region events, and Ticket. Tapping a notification should keep working under the renamed values. Tapping a service-update alert should open its details. Tapping a ticket notification should add that ticket to the cart.

Right now the tap handler sets ViewModel.IsLoading and branches on item.Type. For ServiceRegistrationShare, the two operational service-update events each push a ServiceUpdatePage when Details.ServiceUpdate is non-null and do nothing otherwise. Any other event opens a NotificationDetailPage. A separate check for TicketSale calls AddToCart with the ticket's id. The enums are being renamed across the app, as the subscription code already moves to Service and Generic. So this handler has to compare against Alert, Service, Region and Ticket, or it stops compiling or matching.

I'm only swapping the enum members and leaving the branch structure alone. Merging the Service and Region branches is tempting because their bodies are identical, but that would be a separate refactor. The Ticket branch still assumes Details.Ticket is present, as its comment says, and I'm not changing that here. Other places that use NotificationType or NotificationEvent probably need the same rename, and I'll check them. A test should confirm that an Alert with Service or Region event opens ServiceUpdatePage only when an update exists, that an unknown event opens the detail page, and that a Ticket notification adds its ticket to the cart.